A freshly constructed TBotController leaves dca, sellService, stopLossService and traiStopService unset, so callers must remember an extra init call before using DCA, SellService, StopLossService or TrailingStopService. The controller should come up ready to use, with the saved trigger levels already in place.

Right now the constructor sets up the Monte Carlo pieces, logs "Loading Level Storage", and then goes on to build tradeFlows, but it never loads the triggers. The doc comment pushes that work onto the caller, who must call mInitDefaultTriggers or mLoadTriggers first. Any path that forgets hits unset services. I'll call mLoadTriggers right after that log line, so the saved levels are in place before the trade-flow manager loads its own state. mInitDefaultTriggers stays available to swap in defaults. The doc comment needs rewriting to match.

Loading from the constructor brings in more file handling. A save path with no directory part gives an empty string from Path.GetDirectoryName, and the folder-creation code elsewhere has to skip that case instead of passing it to Directory.CreateDirectory. I still need to check how mLoadTriggers behaves when no level files exist yet. Tests should cover construction with and without saved level files, and a bare relative file name.